The completion callbacks in the web service proxy classes read the event field twice: once to check it for null and again to raise it. If the last subscriber detaches on another thread between those two reads, the raise hits a null delegate and throws a NullReferenceException from the completion callback. That turns a harmless unsubscribe into a crash in async result delivery. Every completion callback should read its event once, skip quietly when no one is subscribed, and otherwise raise it to the subscribers it saw. Payload and argument semantics should not change.

Each operation completion callback, such as OnLoadOperationCompleted, OnUpdateOperationCompleted, the Load1–Load3 and LoadSlim variants, and OnGetLastResultOperationCompleted, works the same way. It calls Validate, checks whether the matching completed event field is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event through the field. It builds the typed event arguments for that raise from Results, Error, Cancelled and UserState. The field is read twice, once in the check and once in the raise.

That double read is the problem. A subscriber can remove itself on one thread while the callback runs on another. For example, a handler can detach after its first result, or a UI can tear down while a request is in flight. The field can then go from non-null to null between the check and the invoke. The raise then throws a NullReferenceException out of the SendOrPostCallback, so the failure surfaces far from its cause and only under timing pressure.

My fix is to read the field once into a local of the event's own delegate type and use only that local for the check and the call. Delegates are immutable, so the local keeps the invocation list that existed at that moment even if the field changes later. I could use the null-conditional operator instead. That depends on the language version the project compiles with, which I would need to confirm, and it would make these methods look different from the others in these files. A lock around subscribe and raise would add contention and would risk running handlers while holding a lock. The local-copy pattern works on any compiler and keeps the methods visibly parallel. I name the local handler and type it explicitly, as LoadCompletedEventHandler, UpdateCompletedEventHandler and so on, so the file's explicit style is kept.

The edge cases are narrow. If no one is subscribed, nothing is raised, as before. A completed call with no subscriber still drops its result and any error silently, and this change does not alter that. A handler that unsubscribes after the snapshot is taken may still get one last call. That is the normal tradeoff of this pattern, and it is better than a crash. Validate still runs first, the cast is unchanged, and the event arguments are built from the same four values, so subscribers see the same behaviour.

The same double read appears in the sibling proxy classes in this namespace, and they need the identical treatment. Their callbacks mirror these, some using the fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs, and their comments about passing Error and Cancelled through should stay with the code. I should search the rest of the project for any remaining pattern of checking an event for null and then raising it through the field, so none is missed. Some of the files use tabs and others spaces, and each keeps its own indentation.

A test should pin two things down. First, when no handler is attached, invoking a completion callback completes without an exception. Second, when a handler is attached, it receives the same Results, Error, Cancelled and UserState that were passed in. The race itself is hard to make deterministic. A useful approximation attaches a handler that removes itself and checks that the callback does not throw.